Each stakes and buy page prepares its two numeric input pads (landscape and portrait) with a differently named call: UpdatePageInfo, Hide, Appear, OpenPage, RefreshNum and others. Opening a pad should go through one consistent preparation step everywhere, so that every page starts the pads the same way.

In UIBandarQStakesPage, the click handler plays the BANDERQ_UICLICK sound. It then calls UpdatePageInfo on both mInputNumPage and mInputNumPage_v. After that it checks whether RenRoom's z rotation is under 45 and activates only the pad for that orientation. The sibling pages do the same dance with other names: Hide, Appear, ShowInputMoneyNumber, OpenPage, ShowPage, RefreshNum, OnClickControl. So the input pad's preparation step probably goes by many names for one job, and I am moving every caller onto Reset.

Here that means swapping both calls to Reset and leaving the orientation check untouched. The BesinessTool using directive looks unneeded once UpdatePageInfo is gone, so I drop it, though I should confirm nothing else in the file depends on it. The other pages need the same edit, and the pad component itself must expose Reset. A test should check that opening the page clears both pads and leaves only the orientation-matching one active.